The entity classes' reflection lookups for the Key value, the SBFlag value and a value by tag throw NullReferenceException when the tagged property is null, for example an unset RecordId or sb_flag. Callers want these lookups to return null for an unset value instead of crashing.

In this class the three lookups walk the properties, find the first whose Property attribute matches "Key", "SBFlag" or the given tag, and call ToString on GetValue's result. That covers the key lookup, the SBFlag lookup and the generic tag lookup. GetValue hands back null for an unset RecordId or sb_flag, so ToString throws. The existing comments even warn that a null RecordId throws NullReferenceException rather than returning null. The only null these methods return today means "no tagged property", so callers cannot check for an unset value without catching an exception. I add a null-conditional before ToString so a null value comes back as null, and I reword the comments to match. I keep the loop, the break and the first-match ordering as they are.

The same pattern is repeated across the sibling entity classes. Each needs the same fix, either with ?. or with an explicit null test, and their doc comments need the same rewording. A test should set RecordId and sb_flag to null and check that each lookup returns null without throwing. It should also check that an empty string still comes back empty, and that an unmatched tag still returns null.